Several test classes each define their own small private helper that looks up an EntityStateMachine on a character body by its custom name and returns the type name of its current state. The copies differ a little: one takes the host, another takes the CharacterBody, and they use different lookup calls. We want a single shared way for tests to ask "what state is this body's named machine in?", and every existing assertion should keep checking the same thing. This cuts duplication, keeps the lookup rules from drifting apart, and gives new tests one obvious call to use.

Right now this test class has a private static State(Host host, string machine). It takes host.Body, gets all EntityStateMachine components on it, picks the first one whose customName matches, and returns state.GetType().Name. Another test class has almost the same helper, but it takes a CharacterBody and uses Array.Find rather than First. Both return the same name when a match exists. They differ when no machine matches: First throws an InvalidOperationException, while Array.Find returns null and then the .state access throws a NullReferenceException. In both cases the test fails, but the message is different.

I want one helper that both classes call. The shared Game test class is the obvious home, because both classes already use Game.Start and Game.Reports. The helper should take a CharacterBody rather than a Host. The other class already has a body in hand, and here passing host.Body costs nothing. That keeps the helper independent of how the body was obtained. I'll use First, as this file does, so a misspelled machine name fails straight away with a clear "no matching element" error instead of a null dereference. The result stays the state's type name, so strings like "Idle", "AurelionNewPrimary", "AurelionNewSecondary" and "UtilityEnd" still compare as before. I'm not making it generic, and I'm not returning the state object itself. Every caller only compares names, and a string keeps the assertions short.

Once the shared helper exists, I delete the local State from this class. Every call then becomes Game.State(host.Body, ...), covering the Weapon, Starsurge and Slide checks here. The other class needs the same edit: drop its local copy and change its Body, Weapon, Slide and Util checks to Game.State(body, ...). Game's file probably already imports System.Linq, since Reports uses Where and Select. The helper should use fully qualified RoR2 type names, or the file should import RoR2, because that file may not do so. The Hits and Damage helpers in this file are specific to this suite and stay where they are.

No new test is needed, because the existing assertions pin down the behaviour. The moves that were checked before must report the same state names at the same step counts. If any of them now fails, the shared helper has changed meaning, for example by resolving a different machine when two share a customName. First keeps the earliest match, as both old helpers did.